The map wrappers in WebTheme18 take the HTML a Google map module returns, store it in a temporary `MvcHtmlString` local, and return that local on the next line. This happens in the static, live, route and dynamic map methods, and the same pattern appears in sibling helpers for text boxes, drop-downs and list boxes. The extra variable adds noise without doing anything. The methods should return the module result directly, so the wrappers read as what they are: normalise the size, pass through to the module. Behaviour must stay exactly the same.

Each map method in this class first fills in defaults on its request model. When `MapWidth` or `MapHeight` is empty it becomes "600px" or "400px"; otherwise "px" is appended. The static map also settles `MapCenter`. The method then calls the matching `Modules.TheGoogleMapModule` method (`GetHTMLForStaticMap`, `GetHTMLForLiveMap`, `GetHTMLForRouteMap`, `GetHTMLForDynamicMap`), assigns the result to a local `mhsRslt` and returns it. The local is written once and read once, so it is pure ceremony. Some sibling wrappers are worse: they create a `new MvcHtmlString("")` that is overwritten straight away.

I'll return each module call directly. The preparation code, argument order and parameter lists stay untouched. I could have gone further and merged the repeated width/height normalisation into a shared helper, since the same two lines recur across these methods. That would make this a behavioural refactor, though, and the formatting differs slightly between methods. This pass is deliberately limited to removing the temporaries. The existing comments still matter after the edit. One says sizing and centring must be settled before the static call. Another says the dynamic overload has no try/catch, so module exceptions reach the caller. Returning directly keeps both true, because the call order and exception flow do not change.

The same cleanup goes into the sibling wrappers that delegate to `GoogleMap18Module`, `TextArea18Module`, `ListBox18Module`, `DropDown18Module` and `TextBox18Module`, so the pattern is consistent across the library. Any test here should pin down behaviour, not structure. For each wrapper, given empty and non-empty width and height, the returned markup should equal what the module produces for the normalised model. An exception thrown in the dynamic map path should still propagate to the caller.